The Gantt view feature receiver still calls the old registration service, whose registration entry points have been renamed and reshaped elsewhere. Installing and uninstalling the feature should register and remove the solution's products through the current registration API, so the project builds and farm install/uninstall keep working.

Right now FeatureInstalled loads the solution XML with XmlResolver set to null, creates a RegistrationService, and passes doc.OuterXml to Register. FeatureUninstalling does the same load and calls UnRegister. The registration code has moved to a product-oriented API, ProductRegistration with AddProducts and RemoveProducts, so these calls no longer match it. I'm swapping the type and both method calls and leaving the rest alone. The XML loading, the null resolver, and the rule that a load or registration failure throws and fails the install all stay the same. I'm not adding a compatibility wrapper under the old names, because two parallel entry points would let the rest of the code drift apart.

I'm keeping the local variable named RegistrationService to keep this edit small, even though the name no longer matches its type. It's worth renaming later. Other callers of Register and UnRegister probably exist and still need a look. A test should confirm that install passes the full solution XML to AddProducts, that uninstall passes the same XML to RemoveProducts, and that a failure during install still propagates.